When a dirt or rock block is dug, setting its digging progress throws NotImplementedException, so digging crashes. Digging needs a visible effect. As progress runs from 0 to 1, the block should shrink along the digging direction and fade out, and at the end it should be gone.

Today the DiggingProgress setter on DiggableBlock just throws NotImplementedException, so anything that drives a dig breaks. The class already has DiggingDirection, and it has the sprite renderer through SpriteBlock's CurrentRenderer. I can make the visual a pure function of progress. I record the block's original localScale in Awake. Each time progress is set, I scale the original by what remains, 1 minus the clamped value: y when digging Down, x for Left or Right. I set the renderer's alpha to the same amount and disable the renderer once nothing remains.

I want it stateless rather than a tween the block runs itself, because the caller already owns the timing and may set values out of order. Clamping handles values below 0 or above 1. Basing it on the stored full scale keeps repeated sets from compounding. Scaling about the pivot means the block shrinks toward its centre, not from one edge. If that looks wrong with the avatar, it needs a look. Tests should pin down that a dig at 0.5 halves only the axis of the dig, that alpha follows, and that at 1 the renderer is disabled.